Changing a setting from the pause menu's Settings screen has no test coverage. Nothing checks that backing out with Cancel returns to the pause menu, applies the new value (V-Sync, for example) to the engine and saves it to the settings data. A regression there would lose players' preferences unnoticed, so this path needs a test.

The test file already starts a trial game and drives the UI through Run with gamepad inputs, then reads Screen() for text. The settings path from the pause menu has no test, so I'm adding one. It opens the pause menu, moves down to Settings, then goes down twice to V-Sync and presses RIGHT. The screen text should show OFF three entries after the "V-Sync" label. QualitySettings.vSyncCount should still be 1 at that point, because the change is not meant to apply until the player backs out.

After UI/CANCEL and a short wait, I check three things. ModeManager.m_CurMode should be ポーズ画面 with vSyncCount 0, and "Restart" should be on screen. To prove the value reached disk and is not just held in memory, I replace GManager.instance.m_SettingData with a fresh SettingData and call DataManager.Load for 設定データ. That should succeed with m_Vsync false. Last, Engine.Errors should be empty. The exact entry counts depend on the current menu layout, so I'll confirm them against the screen.